Batch folder conversion always names each output file after its source file. Users who want converted photos named by when they were taken or last edited have to rename them by hand. Batch conversion should offer naming outputs by the source file's creation time or its last-modified time, chosen on the form.

Today the form's batch handler builds an ImageThreadSave and calls SaveImage with the two folders, quality, format, encoder options, the details label and the recursive flag. Nothing about naming goes through, so the worker can only keep the original file name. The form already has rdoCreatedTime and rdoModifiedTime radio buttons, or is about to get them. The worker's SaveImage now takes two more booleans, isCreatedTimeName and isModifiedTimeName. It checks created time first and formats the name as yyyyMMdd_HHmmss. When neither flag is set it keeps the old name, so a third "original name" choice needs no extra value.

I could pass an enum or a format string instead. But two booleans read straight from the radio buttons keep the call site trivial and match how the worker branches. Since they are radio buttons, at most one should be checked.

One edge case is two files that share a timestamp in the same folder. They would overwrite each other, and I probably need to look at whether that is acceptable. A test should convert a folder with each option and check the output names.